Tidy up the DOTween chains in the reset-confirmation button handler. Each tween call is wrapped in redundant parentheses, which makes the fluent chain read oddly and looks unlike the rest of the UI code. Behaviour must stay exactly as it is.

In the click handler, both the reset button and the cancel button set their colour to `mask`. Each then builds `DOColor(mask, 0.1f).SetEase(Ease.OutExpo).SetAutoKill(true)` inside parentheses before calling `OnComplete` and `Play`. The parentheses do nothing. The setters return the tween, so `OnComplete` binds to the same object either way. The only effect is that a reader stops to wonder whether the grouping matters. I'll drop them so each chain reads as one fluent call, the same as in other UI scripts where I'm cleaning up similar noise, such as stray `;;` and needless temporaries.

This is purely syntactic. The duration, ease, auto-kill, the callbacks that restore `Color.white`, and the `Back()` call in the cancel branch all stay as they are. No test should need to change. At most, a manual check that pressing either button still flashes the button and that cancel still returns. It compiles to the same calls.